Across the MIK server code there are casts that convert values to the type they already have, such as the plugin-info dictionaries fed into the summary builders. They add noise and likely trip analyzer warnings. Remove them with no change in behaviour.

In the summary getter, each entry fetched from pluginInfoManager by FeatureType (CLIENTSEC, HP_CS_P21, HP_CS_HEP, HP_CS_PR) is cast to Dictionary<string, object> before being passed to SetClientSecuritySummary, SetP21Summary, SetHepSummary and SetPlatformRecoverySummary. That cast only compiles away cleanly if the indexer already returns that dictionary type or something the Set* parameters accept. I still need to check the indexer's return type and the parameter types. If the indexer returns object, the cast is load-bearing and has to stay. The same pattern shows up elsewhere: (int) on SelectedIndex and on an int loop variable inside an interpolated string, an (object) upcast at a call site, and (bool) applied to the result of Equals.

I'm dropping the casts rather than adding pragma suppressions, because they convey nothing. Overload resolution must not shift, though. ModifyPolicyInternalCall is the main risk: with the (object) cast gone, a more specific overload could be picked, so I need to confirm there is only one. A build plus the existing summary and policy-edit tests should show identical output.